In the AOEZone damage tick, the local that holds the number of enemies returned by SpatialPartitioning.GetEnemies is called `num`. That name is vague, and it sits next to `numEnemiesHit`. The variable, and the comment that refers to it, should say plainly that it is the enemy count, so the in-place removal logic is easier to follow. Behaviour must not change.

Right now the tick in AOEZone stores the return value of SpatialPartitioning.GetEnemies in `num`. It loops `i` up to that value. When an enemy is dead, missing, or fails the check that follows, it removes that enemy from the reused `enemies` list and decrements `i`, `num` and `numEnemiesHit` together. With three counters stepping back in one block, `num` doesn't say what it counts. The comment explaining why `i` and `num` step back also leans on that weak name. I'm renaming it to `enemyCount`, because it is the number of valid entries in `enemies` for this tick, and it stays distinct from `numEnemiesHit`.

This is a pure rename of a method-local, so nothing outside the method is affected. What matters is updating every use together: the declaration, the loop bound, the decrement, and the comment text. I'll also check whether `num` appears anywhere else in the method. No new test is needed beyond confirming it compiles. Any existing test that removes an enemy mid-loop should still pass unchanged.